The XML attribute name for the item filter value is typed out as a raw string in several places: when a tender node is parsed, and when its related TransactionData node is matched. If one copy gets mistyped or renamed alone, parsing and matching quietly drift apart. All of these places should share one definition of the attribute name.

Right now, when I look for the TransactionData node related to a tender, I compare the "itemfiltervalue" attribute on ccn.element against the one on tenderTxNode, and each side spells out the literal. The constructor that fills ItemFilterField and ItemFilterValue spells out "itemfilterfield" and "itemfiltervalue" again. Nothing ties these strings together. A typo in only one spot would make the comparison fall back to the "?" default on one side, so the related node would never be found, and no error would be raised.

I want both files to use the shared names Consts.XML_ATTRIB_FILTERVALUE and Consts.XML_ATTRIB_FILTERFIELD, and those constants must still resolve to the same strings so the XML read is unchanged. I am keeping the "?" default as it is. A test should check that a tender and a TransactionData node with the same filter value still get linked through ccn.TransactionDataNode.